If Stop is called from a worker thread while the parent control's thread is handing a batch to the Update handler, the two threads can block each other for good. The same kind of hang is possible on the start path. Stopping from another thread at any moment should finish cleanly and never freeze the UI thread.

Right now the start path and Stop both take the syncStoped lock and then call parent.Invoke while still holding it. Invoke blocks until the parent's thread runs SyncStart or SyncStop. A tick on that same thread takes syncStoped too. So suppose the worker holds the lock and waits on Invoke, and the parent's thread is inside the tick waiting for the lock. Then neither ever moves again. The Update handler can also call Stop itself, and that makes the overlap easy to hit.

My fix keeps the lock only around the things it has to protect. In the start path I copy stoped into a local under syncStoped, release the lock, and only then read Handle and Invoke SyncStart. In Stop I drop the lock around the Invoke completely, because SyncStop already sets the flag on the parent's thread. After that, Stop still clears toAdd under its own lock. One effect is that two starts that overlap can both see stoped and both invoke SyncStart. I still need to check that SyncStart is harmless when it runs twice.

The test should start a form on its own UI thread. Inside an Update handler it should launch a thread that calls Stop, sleep, and keep pumping messages. It then asserts that the UI thread exits within a timeout and that no errors are logged.